The headless host does not build the second handbook, the content book that lives under Handbook.Content. Today the HUD's photo album button opens nothing. The book's title page, indexes, chapter pages and photo pages cannot be reached, so saved photos and their notes cannot be checked inside the book. The host should build this book the way the game expects it. The button should open the book on its title page, a click should turn to the index, and the chapter tabs should jump to their chapters. The Photos chapter should show the photos the player has saved.

The host's scene setup builds, under `UIHandler.Instance`, only what game scripts reach through their serialized fields. That means the camera, the seedbank, the climate tutorial pointer and so on. It builds nothing for the second handbook. `HandbookController` is left with no `_handbookStateManager`, and the `PhotoAlbumButton` on the HUD has no listener. Because the game code finds everything through these references, the missing objects are the whole problem. The fix is to build them with the same `Ui`, `Set`, `Button` and `Text` helpers the other sections use, in a new section called from the setup next to `Seedbank`.

I want the pages to come from the real content data rather than a hand-written list. I will load the chapters, pages and animals from Resources under Handbook, order the chapters by `ChapterNumber` and the pages by `PageNumber`, and number each page by its position in the list. That way the layout follows the data. Each chapter gets a title page and a navigation tab, coloured from its `ChapterNavigationTab` and stacked 150 apart. Content pages carry their title and first text entry as keys, so the lookup shows the key's string the way a localized scene text would. The Photos chapter gets `PhotoPageComponent`s with top and bottom anchors. The Animals chapter also gets one page per two animals, each animal with a sidebar button wired to `RegionLinkButton.GoToRegion`.

Several details are easy to get wrong. The state manager takes the last index page in its list as the primary index, so the two index pages have to be swapped after they are created. The right hover controller's `PageSide` is a non-public nested enum, so I have to set it by reflection to -1. The page background's images must not be raycast targets, or they would catch the clicks meant for the pages. The tabs must be the last sibling so they sit on top. Pages alternate sides, with even numbers on the right. The root stays inactive until the button toggles it, and it is a canvas sized to the screen.

Photos bring an ordering problem. `HandbookStateManager` builds its content in `Awake`, but today it looks up its `PhotoContentManager` only in `Start`. That is too late if the photo pages are filled while the book is being built. I will move the lookup into `Awake` and have the build call `BuildPhotoPages` with the photo pages it made. On the host side, the `PhotoContentManager` is added before the state manager, so it wakes first and has its stamp prefab (the `Stamp` prefab) loaded in time.

The photo display also needs its parts. `PhotoItemDisplay` comes from the prefabs, at 1600 square so the photo pages' 0.25 scale shows it at 400 pixels. It needs its raw image and description, plus the delete component's button and its two dialogs, `confirmDialog` with yes and no, and `postDeleteDialog` with okay. The front cover needs its spine and cover bones. The perspective camera parent is built inactive with a camera child.

The photo host test should drive the whole path. It should take one photo with a stamp and description, then retake a second far up the map with a note and save it. It should then press `UI/PhotoAlbumButton`, click `HandbookStateManager/Title` and press `Tabs/PhotosTab`. The test should check that both saved photos and their texts appear on the photo pages and that the run reports no errors or exceptions. It needs more frames to cover the longer input.